This source file carries using directives for namespaces it does not need, some of which may not exist in the project. That keeps the build from going through cleanly. The file's imports should be trimmed so it compiles against the real namespaces. Its behaviour must stay the same.

The file imports BusinessObjects.Enterprise.Props, BusinessObjects.Enterprise.Infostore.QueryLangauge and BusinessObjects.Enterprise.Exception.MsilUtils. I doubt that all of these resolve as namespaces. The oddly spelled QueryLangauge in particular looks like it probably refers to nothing, and an unresolved using directive is a hard compile error in C#. Other files in the same cleanup are also dropping using directives, such as CORBA, Exceptions and Lib.Events, or rewriting them, for example a using static for SDKException. So this looks like a sweep to get the SDK sources to build. Before dropping these three, I still need to confirm that nothing in the file refers to a type that only they provide.

Another option would be to create stub namespaces so the directives resolve. That would leave dead code and hide what the file really depends on, so removing the directives is cleaner. The remaining imports, including Properties, Properties.Internal, Infostore and Lib.Properties, stay as they are. The check is simply that the file compiles without errors about missing namespaces or types. Runtime behaviour should be unchanged, because using directives generate no code.